Importing a red-ball number file can go wrong without any clear report. If a line is blank or has fewer than six space-separated fields, the import fails with an unhandled error, and the file stays open afterwards. A nearby result-saving step has the opposite problem: it silently swallows any error. What I want is a visible "软件出错了，详情见：…" message with the error's text whenever either of these fails. A bad import file must leave the grid showing what it showed before, and the file must always be released.

The import handler opens the chosen file with a StreamReader and loops to end of file. It splits each line on single spaces and builds the 号码 cell from ReadStrArr[0] through ReadStrArr[5]. A blank line or a short line makes that indexing throw. Nothing in the handler catches it, so the exception escapes the click handler and sr is never closed. Separately, the earlier block that ends with SaveResult(sabecon) has an empty catch (Exception), so a failure there leaves the user with no indication at all.

For the import, I'll wrap the read loop in a try. Its catch shows the same "软件出错了，详情见：" prefix plus ex.Message and then returns, and a finally closes sr. Returning from the catch skips the allno_dgv.DataSource assignment and the save step that follows, so a bad file neither rebinds the grid nor writes results. I'd rather put a try around the whole loop than validate each line's field count first. Any other read or parse failure then gets the same treatment, and the finally covers every exit path. Rows added to dt before the bad line are probably not shown, because the grid is never rebound. Whether dt is a fresh table or the one already bound still needs a look. For the empty catch around SaveResult, I only need to name the exception and show the same message.

A test should pin down the bad-file path. After a good four-line import, import a temp file made of a valid line, a blank line and another valid line. The last message shown should start with "软件出错了", and the grid rows should still be the original four. I shouldn't promise more than that. Lines with more than six fields still lose everything after the sixth, which is a separate matter.